The XPS menu item currently does nothing when clicked. Choosing it should let the user open an XPS document for annotation, the same way the general document import does, but the file picker should show only XPS files.

Today MenuItemXPS_Click has an empty body, so the menu entry is dead. OnImportDocument already does the real work: it opens a file dialog titled "选择需要注解的文档" with a filter that accepts Office documents and XPS together, then goes on with the chosen FileName. Rather than copy that import flow into a second handler, I make the XPS click call OnImportDocument with its own sender and event args. Inside OnImportDocument, right after the default filter is set, I check whether sender is MenuItemXPS and, if so, narrow the filter to "XPS文档|*.xps".

Every other caller still passes a different sender, so they keep the combined filter. CheckFileExists stays on for both paths. Whatever follows the dialog probably picks its handling by file extension, so an .xps file should go down the same path it already takes through the combined filter. That is worth a quick look. A test should check two things. Clicking the XPS item opens a dialog that offers only .xps files. The ordinary import path still shows both Office and XPS types.